The routing geometry code no longer fits the updated shared geometry and length APIs used across the project. Where it names a length unit for its tolerances and distance comparisons, and where it tests whether a curve should skip the date-line check, it uses names the new API probably no longer offers. It needs to build and behave correctly against the new vocabulary, like the neighbouring files that are being updated.

Today the tolerances `epsilon` (0.001) and `Forward` (0.01) are built in `Length3.LengthUnit.Absolute`. The near-equality check takes half of `c` in that unit and compares it with latitude and longitude differences in degrees, with longitude taken the short way around the date line. The splitting loop skips the date-line check for curves flagged `IsDegenerate`. Other files are moving to new names in the same sweep (`SplitBy` to `Subtract`, `MaxLatitude` to `NorthDegrees`, `AllSlots` to `Core`), so the geometry types here are probably changing in the same way. I will move the unit to `NauticalMile` and the curve test to `IsArc`, and update the comments so they name the same things.

I keep 0.001 and 0.01 as they are and change no logic, so this stays a rename and not a change in tolerance. Still, I need to confirm that `NauticalMile` gives the same value that `Absolute` did, because the result feeds straight into a comparison against degrees. I also need to confirm that `IsArc` selects the same curves that `IsDegenerate` did, so the date-line handling copies through exactly the same segments. Tests should pin down two things. First, the near-equality result for points just inside and just outside the tolerance, including a pair that straddles the date line. Second, that the copied-through curves are left unsplit.